When the B2B login fails, whether through a missing element or any other error, the failure is written only to the console, so a user of the desktop app never learns that anything went wrong. The user should be shown the error message too.

Today LoginToB2B in otoB2B wraps its work in a try block. A NoSuchElementException is caught and "Gerekli element bulunamadı." is written to the console, and any other exception produces "Hata oluştu: " plus the message, also only on the console. This is a WinForms app, so in normal use nobody is watching that console, and a failed login is silent. That covers an unknown company name too, where fi comes back null and the next line throws. I plan to keep the console output and show the same text in a MessageBox from both catch blocks, so the two outputs agree. I will also correct the comment that says the general catch only writes to the console.

A MessageBox is modal, so the existing test that calls LoginToB2B with no browser would block on it. I will wrap that call in the test's Pencereler.Yanitla helper, which probably answers windows and returns their texts. The test will then pin that exactly one message appears and that it starts with "Hata oluştu: ", alongside the existing console assertion.